The `IsEnabled` method on `TemplateObject` takes a single-letter parameter `e`. It is hard to tell at a glance, or from tooling hints at call sites, what that flag means. Give it a descriptive name so the method reads clearly. Keep the behavior exactly as it is.

`IsEnabled` takes a bool `e` and loops over four collections. For each `DirectionSetuper` in `ds`, each `ZombiePointWay` in `zpw` and each `ZombieTriggerWave` in `ztw`, it calls `SetActive` on the component's game object. For each `DiveFPSControllerCSh` in `dc`, it only sets the component's `enabled` flag, as the doc comment says. The one-letter name `e` gives no hint of its purpose. It also sits beside loop variables named `d` and `z`, so the body is harder to scan. Renaming it to `enable` says plainly that the value switches things on or off.

This is a pure rename of a local parameter. The signature type stays the same, and C# callers pass it by position, so they should be unaffected. A caller that uses a named argument `e:` would break, though. I still need to search the project for any such call. The method name `IsEnabled` reads like a query even though it is a setter. Renaming the method itself would touch every caller, so I am leaving it alone here. No new test is needed beyond confirming that the project compiles and toggling still works.